The task-service methods that create, update and list tasks are hard to read and maintain. Locals with one-letter names like `e` and `g` hide what they hold, and the code keeps calling `.ToString()` on values that are already strings. Tables are allocated only to be overwritten at once, and some variables are set to empty right before being reassigned. I want these methods cleaned up so their intent is obvious, with no change at all to the SQL they build, the notifications they send or the errors they raise. The sibling service files need the same tidy-up.

Right now the task-insert method builds two comma-joined strings of user serial numbers in locals called `e` and `g`. `e` collects `"," + ArrayUserSno[c]` per assignee. Later `g` takes everything after the leading comma and is split into `UsNO` to decide `found`. `e` is then prefixed with `MUSno`. Nothing in the names says any of this, so I'm renaming them to `userSnos` and `assigneeSnos`. The string operations stay exactly as they are: same `Substring(1)`, same prefixing, same `Split(',')`.

The wider problem is noise. `MReminderType.ToString()`, `GrpCode.ToString()`, `StrTasked.ToString()` and `ex.Message.ToString()` all call `ToString` on a `string`, which returns the same instance. Dropping the call changes nothing. A null string fails just as it did before, because `.Trim()` or `.ToLower()` on null throws the same way `.ToString()` does. The same goes for `Convert.ToString(DB_Access.ExecuteScalar(...)).ToString().Trim()`. `Convert.ToString` already yields a string, and an empty one for null, so the extra call adds nothing.

Next are the throwaway allocations. `DT_Response = new DataTable("UserDT")` is replaced wholesale by the table `DB_Access.ExecuteDataTable` returns. The "UserDT" name was never kept, so declaring the variable at the point of the query keeps current behavior. `DT_Updatedata = new DataTable()` followed by `DtDeCompress(Updatedata)` is the same pattern. `DT_Recipient` in `UpdateTaskNew_V` looks unused. I'll remove it and let the compiler confirm nothing refers to it. The list method's `DT_Response` gets the same treatment.

Inside the weekly and daily reminder branches, `addRty` and `addrt` are cleared and then reassigned on the next lines. The clearing does nothing. I'll keep the reassignments verbatim so the generated column list and the `NOW() + INTERVAL 7 DAY` value stay identical.

I'm deliberately not going further. Restructuring the SQL building, changing how `GrpCode` is compared, or reworking the background `Task.Run` notification block would change behavior or need real testing. That's a separate job. The `"Error taks OK3: "` log text also stays as it is, since log consumers may match on it.

The same pattern sits in the other service files: pre-allocated `DataTable`s overwritten by `ExecuteDataTable` or `dts.Clone()`, `Ex.Message.ToString()` in fault exceptions, `fname.ToString()`, `Where.ToString()`, and `mqry = ""` right before `mqry = @"..."`. There's also a stray checkmark comment on the `view.ToTable` call. I'm cleaning those the same way so the services read consistently.

As for tests, this is a pure refactor, so a test should pin the observable output. For a fixed input, the insert should generate the same SQL string and the same `TaskNonew` in `DT_Result`. The `found` check should give the same result when `MUSno` is and isn't among the assignees. Weekly and daily reminders should produce the same column and value fragments. `UpdateTaskNew_V` should issue the same history insert only when `task_master_h` has no row for the task. Any thrown exception should still surface as a `FaultException` with the original message.